The number checks rakamkontrol and rakamkontrol_NEg_olabilir wrap their work in a catch-all handler that silently reports "not a valid number" on any failure. That hides real faults and makes it unclear what the functions actually promise. Like the other catch-all handlers being taken out across the project, these checks should decide validity plainly and let any truly unexpected error surface.

Both functions start their result at 0 and set it to 1 only when IsNumeric accepts deger_ and CDbl of it is above zero, or not zero for the negative-allowed variant. The Catch branch only sets the result back to 0, which is already its value, so the handler adds nothing the normal path lacks. Its real effect is to swallow any exception without a trace. CDbl runs only after IsNumeric has accepted the text, and IsNumeric returns False for Nothing or an empty string, so I expect the guarded path is probably not supposed to throw at all. If it ever does, I want to see that failure rather than have it shown to the user as "Geçersiz Rakam !".

I keep the default of 0, the IsNumeric guard, both comparisons (greater than zero versus not equal to zero) and the MsgBox shown when mesaj_ is True and the result is 0. A test should check that "abc", an empty string and Nothing give 0. It should check that "5" gives 1 in both functions, "-5" gives 0 from rakamkontrol and 1 from the other, and "0" gives 0 from both. It should also check that the message appears only when mesaj_ is True and the result is 0.